In the picture search, stepping with the app bar misbehaves at the ends of the result list. Previous from the first picture should wrap round to the last one, and Next from the second-to-last should land on the last one. The Actual size and Save buttons, pressed before any picture is loaded, should simply leave the search page as it is. People browsing results hit these cases all the time.

The previous/next handling probably gets an index bound wrong at the ends of the result list. Stepping back from index 0 should wrap to the last item rather than fall out of range or stay put. Stepping forward from the second-to-last item should show the last item rather than being rejected by a check like "index + 1 < count - 1". Separately, the Actual size and Save app bar tools probably assume a picture is already loaded. Pressed with nothing selected, they should do nothing and leave the BingServices page on screen. I'll fix the boundary checks in the navigation handlers and guard the tools on whether a picture is present, rather than hiding the buttons, so the app bar stays the same.

The test needs ten served pictures with distinct widths (100 to 109 by 50). First it presses Actual size and Save before loading and checks that "=== BingServices ===" is still printed. Then it loads the results and reads item 9's dimensions from the result list, since that order depends on the search output. Finally it asserts that ImgZoom shows that size both after Previous from item 0 and after Next from item 8.